When a list row is reused for a different attachment while its thumbnail download is still running, the old download's result can still update the row. It can show the default icon or hide the spinner over the newer attachment. A recycled row should only show state for the attachment it currently displays.

Right now the thumbnail load builds a document path from thumbnailFileEntity, shows the loading indicator, and awaits AttachmentHelper.DownloadAttachmentPreview. After the await it reads whatever the row holds at that moment. If the row was rebound to another attachment during the download, a failed download calls ShowDefaultImage and HideLoadingIndicator on the new attachment's row, and its spinner disappears while its own load is still pending. The success path probably has the same problem. The cause is that nothing records which attachment started the request.

I'll capture _attachment in a local before the await, store the download result, and return early if the field no longer matches. In that case the new attachment's own load owns the row's state. I compare by reference, which matches how the field is reassigned on rebind. A stale request that succeeds does nothing, so the file on disk is simply reused later. A test should rebind the row mid-download and check that neither the icon nor the spinner changes from the stale result.